When a player accepts a team invite through a chat hyperlink, the client starts team matching as soon as the join succeeds, which the player did not ask for. Joining should only join the team. Opening the invite list from a hyperlink should not refresh the list view.

Today the join-team hyperlink handler does one of two things. In a battlefield it shows the team_invite_in_battle_tips notice. Otherwise it calls Send_MSG_CS_TeamJoin with a completion callback that runs TeamManager.Instance.StartMatching. So a successful join also starts matching. Accepting an invite should put the player in the team and stop there, so I am dropping the callback and calling Send_MSG_CS_TeamJoin with just the team id, guid, password and the true flag. The battlefield branch and its notice stay as they are. I am updating the comment that says matching starts from the join callback so it no longer claims that.

The invite-list hyperlink still resets ChangeOrOfflineInvited to false before sending the request. It now passes refresh: false to Send_MSG_CS_TeamGetInviteList explicitly, so this path does not trigger a list refresh. I still need to check that the method signature accepts that named parameter, and whether any other caller relied on matching starting after a join. A test should confirm two things: a successful join through the hyperlink no longer enters matching, and the in-battle case still shows the notice without sending a request.